The ElraNix serial class reports its last failure through a public field named m_bErrKind. The "b" prefix reads as a boolean, yet the field is an int holding one of several error codes: COM_ERR_COM, COM_ERR_ISOPEN, COM_ERR_TIMEOUT and COM_ERR_NAK. This misleads anyone reading it. The BriteRo parameter-writing code makes things worse by comparing the field against the bare number 2 to mean "NAK". The field should have a name that says it is an integer code, and callers should test it against the named constant, so the code says what it means.

Today m_bErrKind is a public int on ElraNix. Every failure path assigns it a COM_ERR_* value. The catch blocks set COM_ERR_COM, the IsOpen checks set COM_ERR_ISOPEN, and the response wait sets COM_ERR_TIMEOUT when RecvRes is 0 and COM_ERR_NAK otherwise. The receive loop also sets COM_ERR_TIMEOUT when it gives up. The name suggests a bool, which is wrong. In the BriteRo write loop, "m_bErrKind == 2" with a comment about "error kind 2" is only readable if you already know which constant equals 2.

I'll rename the field to m_nErrKind, matching the Hungarian style the class already uses. I'm renaming rather than adding a property over the old field. A wrapper would keep the misleading name alive, and the field is only read in a few places, all of which I can update now. Since the field is public, I still need to search the solution for every reference. The compiler will catch any I miss, so the rename is mechanical and safe to do in one step.

At the call sites, the two BriteRo checks should compare against ElraNix.COM_ERR_NAK, which needs a using ElraNixCs directive there. The comment should then say "On a NAK" in place of the magic number. I'm assuming COM_ERR_NAK really is 2. If it weren't, the old check would have matched a different error kind, and behaviour would quietly change. I'll confirm the constant's value before swapping it in. The behaviour to keep is that a NAK skips the item with continue, while any other error reports through ComErrorl and clears m_bRet.

The existing tests read the field directly. The ElraNix tests check COM_ERR_NAK after a rejected SetData, COM_ERR_ISOPEN after GetData on an unopened port, and COM_ERR_COM after OpenBSx on a nonexistent device. The job test checks COM_ERR_ISOPEN through rig.Main.Bsl. These only need the new name. Their assertions already pin down that each path reports the right kind, and together with a successful build that is enough for a rename.